When a taped box touches two or more other boxes, it keeps adding a new FixedJoint2D to the second box on every contact frame, so joints pile up without limit. Each touching box should be joined exactly once, however many boxes are already taped to it.

Right now the collision handler in Tape, when canTape is set, calls GetComponent<FixedJoint2D>(). That returns only one joint. It adds a new joint when that joint is missing or points at a different Rigidbody2D. Once a box is taped to one neighbour, touching a second neighbour fails the check on every contact frame. The first joint never matches the second body, so another joint is added each time. The existing comment already notes this.

The fix is to look through every FixedJoint2D from GetComponents and search for one whose connectedBody is the other object's Rigidbody2D. A new joint is added only when no joint matches. I prefer this to a field that tracks taped bodies, because the joints themselves stay the one record of what is connected.

A test should collide the same pair twice and check that a ends up with exactly two joints, not more.